Forms initialise their grids with an assortment of eBrowseDetailMod values that mostly just name the form they came from, such as browseMaster, BrowseDet, Fialove, TreeBrowse and bdmEvid. A grid's mode should say what it does, so the forms need to move to a small, consistent set of meaningful modes.

In this form, the summary-surcharge grid gridPripl is initialised with browseMaster and the employee grid gridZam with browseMasterDetail. Other forms carry their own labels for the same call: BrowseDet, eDetNoEdit, DataGridAColumn, msdReadOnly, bdmVyber and so on. None of these names tells the grid or the reader how the grid behaves, which makes the mode argument close to meaningless. The wider effort consolidates on modEditacia for grids the user can work with, modZobraz for read-only display and modVyber for selection. Both grids here are used in working mode, so both get modEditacia. The button and width setup around these calls stays as it is.

The catch is that netBrowseDet may branch on specific enum values. If it does, collapsing them could change behaviour, so netBrowseDet's handling of the mode still needs a look. The old members should probably go only after every caller has moved over. A test should open this form and confirm that gridPripl still allows only single selection, that gridZam still allows multi-selection, and that their buttons behave as they did before.